CommManager does not compile. Its partial-class files each declare their own copies of the same private constants, including the X13 read wait, the V1/ClimateTalk response pause and the key constant SW_KEYCONST_L, so the compiler reports duplicate definitions. The "port not activated" checks also name the same cState value in different ways across files. I want one shared definition of each constant and one consistent state name, so the class builds and every send/receive path guards against an inactive port the same way.

In this file, CommManager declares c_transmit_timeout (200 ms) and c_message_responsetime (60 ms) with documentation, plus SW_KEYCONST_L = &HF. Several sibling partial files declare SW_KEYCONST_L again. One of them also holds c_transmit_timeout and c_message_responsetime, each with an "Adjust Later" note. In a partial class these all share one scope, so they clash. The guard checks disagree as well. This file compares comState to cState.PortNotActived, while another file uses cState.PortClosedInit, and both emit "COM Port Not Activated". The guards mean the same thing, so they should name the same member. I'll use cState.NotActive. I still need to confirm that the enum really has that member and that nothing else refers to the old names.

I don't want to keep whichever copy happens to sit in this file. The two timing constants already exist alongside the other module-level state in the file that declares SW_KEYCONST_H, so that is where they belong. I'll move the doc comments and the "1111b INTERNAL constant used during mode return condition" note onto those declarations. Then I'll delete the copies here and in the other partials. The values must not drift in the move: 200, 60, and 15 (which is &HF).

Every Protocol_V1 entry point here needs the same guard rename. That includes the one that logs and then returns Nothing instead of returning LogFalse. After the change, a clean build is the first check. A test should then confirm that each send path fails with "COM Port Not Activated" while comState is NotActive, and that it reports the module-not-connected message first when that check fails.